Page Setup opens on the print document's default settings, not the page settings the program keeps for printing. The margins chosen there are also not kept in the options, so they are lost from the saved .FTR file. Page Setup should open on the kept settings, and its margins should survive a save and a reload.

Right now the handler assigns PrintPageSettings to PageSetupDialog1.PageSettings. Then, inside the With block, it overwrites that with PrintDocument1.DefaultPageSettings. So the dialog shows and edits the document's defaults. Yet afterwards the code reads the page settings back, and the paper name comes from PrintPageSettings. The user's edits probably end up on a different object from the one that is read back. The fix is to hand the dialog PrintPageSettings in the With block as well. I prefer that to dropping the earlier assignment, because the With block is where the dialog's inputs are gathered.

After the dialog, lmarg, rmarg, tmarg and bmarg are computed and turned into millimetres, but nothing stores them anywhere that persists. setoptions reads the margins back from options(1) to (4), so I write them there in left, top, right, bottom order. That order matches what the reader expects, and it probably needs a check against setoptions. The values stay in the same units as lmarg and the others, not the millimetre values. A test should open Page Setup, confirm the margins land in options(1) to (4), save the .FTR and reload it, and confirm the values survive.